The two sprite Draw routines in the four-panel animation player are very hard to follow. Their locals have names like vector2, num through num5, position2, source and color2, which say nothing about what they hold: the offset draw position, the resolved frame, the body-sheet cell, the row and column, the shadow spot, the leg rectangle or the fade colour. Anyone tuning the layering or the sprite-sheet lookups has to trace every value by hand. I want these locals to have meaningful names, with rendering left exactly as it is: same positions, source rectangles, colours and layer depths.

Both Draw overloads do the same kind of work. They take the incoming position and add the per-frame YDrawOffset, or replace it with position.Y minus RotateOrigin.Y when rotate is above zero. They then resolve a frame index. That index is freezeframe when it is greater than -1. Otherwise it comes from AnimationFrameArray, and a negative value is negated and flips the sprite effects. The code reads column 3 of FourPanelFrameFramework as a body-sheet cell, splits it into a row of 20 cells plus a column, and builds the head, body, leg and (in the first overload) flesh source rectangles. Today every one of those values is a number-suffixed local, so a reader cannot tell the frame index from the cell, row or column without tracing each use.

My plan is to rename the locals only. In the first overload, vector2 becomes drawposition, and the small 0.001f added to every layer depth becomes layertweak, since that is all it does. The frame index becomes f, the raw column-3 value becomes bodycell, the row becomes row, and the column within the row becomes frame. The second overload gets the same names for the same roles. It also needs three more: its position2 is the unmodified position used only for the shadow, so it becomes shadowposition. Its local source rectangle for the legs becomes legsource. color2, built from TheyLiveAlpha in all four channels, becomes alphacolor.

I am deliberately not merging the shared frame/row logic into a helper, even though the two blocks look alike. The first overload has three rows (below 20, below 40, else), while the second has only two (below 20, else). A common helper would either change one of them or need a parameter, and the point here is zero behaviour change. The same goes for the repeated Global.AnimationManager lookups. Caching them would be a separate cleanup, and I would rather the rename stay purely mechanical and easy to review.

I need to check for name clashes. The new local legsource in the second overload has the same name as the legsource field that the first overload assigns through this. C# allows a local to share a field's name. The second overload never touches the field, so the local quietly takes over the unqualified name there, and the field itself is left alone. I should make sure nothing in that method refers to the bare name legsource expecting the field. The names f, frame, row, bodycell, drawposition and alphacolor must not collide with the method parameters (position, spriteEffects, color, rotate, layer, freezeframe), and they don't. I should also confirm that no field named frame or row is read unqualified in these methods.

The other files in this pass get the same treatment, for example the lead-player X tracker, the pitch roll and the sprite-sheet counter in another class. So this is one consistent readability sweep and not a one-off. Nothing outside these method bodies refers to the locals, so callers need no changes.

To verify, the project must compile, and a frame drawn before and after should come out pixel-identical for both overloads. That check should include a flipped frame (negative AnimationFrameArray entry), a frozen frame, a rotated draw, and a body cell in each row band, including the third row in the first overload. The layer depths passed to spriteBatch.Draw should match exactly, in particular the layertweak offsets and the 0.0009f/0.009f/0.0095f/0.0099f/0.02f/0.011f values in the They Live path.